The builds controllers still get build-specific operations, such as fetching the issues for a build, from the configuration service. Those build operations are being moved out of IConfigurationService, so the controller should ask the build service for them instead. Otherwise it stops compiling and keeps mixing the two responsibilities.

In the BuildSection GET action, the controller fetches the build summary through IBuildUIService. It then opens a With<IConfigurationService> scope only to call GetIssuesForBuild(id). GetIssuesForBuild is being moved onto IBuildService along with the comment, stop, delete, tag, pin and requeue operations. That makes the configuration service the wrong dependency here. The fix is to point the lambda at IBuildService. The call and the issues assignment stay exactly as they are.

The other way would be to keep a forwarding method on IConfigurationService. That would keep build logic on the configuration contract, and the aim is to separate the two, so I won't do it. While I'm in the file, the usings for Continua.Common.Faults and Continua.Stepping.Common.Process look unused, so I'll drop them. A check should confirm that the issues tab still renders the same issue list for a build once it is resolved through IBuildService. The rest of the file still needs a look for other configuration-service calls to build methods.